The settings window still looks up its texts, tooltips and opening sound by the old, loosely named localization and sound entries. The localization data is being reorganised so that tooltips, settings-menu captions and settings-button labels each have their own clearly grouped entries. The settings window should follow that scheme. Close and back buttons should show a "close window" tooltip rather than a bare "Ok". Captions, checkboxes, button labels and the opening sound should come from the settings-specific entries. Until this is done, the window will show missing or wrong strings, or will not build against the new tables.

Right now the settings panel constructor builds its tooltip buttons with generic keys. OkButton and BackButton both use LocalizedTextType.Ok as their tooltip. DifficultyButton uses SettingsDifficultyTitle, InstructionButton uses Instruction, SkipButton uses SkipTutorial and MainMenuButton uses ToMainMenu. The three checkboxes take Fullscreen, CustomCursor and DarkTheme as captions. RefreshLocalization then sets visible text from a mix of keys: SettingsCaption, SettingsSkipTutorial, SettingsToMainMenu, Back, Sound and Music. The window's opening sound plays SoundType.WindowSettings.

The cause is the reorganisation of the localized text and sound enums into prefixed groups. Tooltips move under a Tooltip prefix. Settings captions move under SettingsMenu, and button labels under Settings. Other panels are already moving the same way: the new HelpPanelGui gives its OkButton TooltipCloseWindow and reads its caption from HelpMenuCaption. The settings panel has to use the same names. If it doesn't, it either fails to compile, if the old members are dropped, or pulls stale rows from the table. I still need to check whether the old members remain in the enum.

The fix is a straight remap in this panel, with no change to how TooltipAnimButtonGui or CheckboxGui work. Their signatures stay as they are: a LocalizedTextType stored and resolved later. OkButton and BackButton get TooltipCloseWindow. DifficultyButton gets TooltipDifficulty, SkipButton gets TooltipSettingsSkip and MainMenuButton gets TooltipMainMenu. InstructionButton's tooltip becomes SettingsInstruction, the same key it already uses for its label; that looks deliberate, since there seems to be no separate instruction tooltip. The checkboxes become SettingsMenuFullscreen, SettingsMenuCustomCursor and SettingsDarkTheme. The dark theme one breaks the SettingsMenu pattern, so I should confirm that is the key the table actually defines rather than a slip. In RefreshLocalization, the caption becomes SettingsMenuCaption and the skip, main-menu and back labels become SettingsSkip, SettingsMainMenu and SettingsBack. Sound and music become SettingsMenuSoundVolume and SettingsMenuMusicVolume. SettingsDifficulty and SettingsInstruction already fit and stay. The sound call becomes SoundType.SoundSettings. I considered adding a lookup layer that maps old names to new ones, but it would keep two vocabularies alive, and the rest of the code is already switching directly.

Edge cases are mostly about the data. Every new key must have a row in each language. The sound and music captions are fitted to a width of 80 by RenderHelper.SetTextFitWidth, so longer texts like "Sound volume" will shrink rather than overflow, which is fine. The Sound field is only played when it is null, so renaming the sound type doesn't change how often it plays. The asset behind SoundSettings still has to be registered, though.

Other things must move together: the LocalizedTextType and SoundType enums, the localization tables under streaming assets, the sound registry, and any other panel still using Ok, Back or ToMainMenu. Probably the main menu and game panels use the same tooltip keys and need the same remap.

For tests, the Host-driven GameTests are the natural place. After creating a profile, open settings and run "show". Then check that the caption, the skip, main-menu and back labels, the sound and music captions, and the checkbox texts show the expected localized strings, not empty or key-name text. Hovering the close button should bring up the close-window tooltip, if the host can simulate hovering. Finally, switching language and refreshing should change every one of those strings.